The Initialize-VcfResourcesLicenseCheckSpec cmdlet, and its sibling Initialize-Vcf* model builders, produce objects from the SDDC Manager model types. The objects need to be the Cloud Builder model types (for example LorvaRio.Vcf.CloudBuilder.Model.ResourcesLicenseCheckSpec) so they can be passed to the Cloud Builder calls. The cmdlets must keep their current names, and the debug output must report the real type that gets built.

Today this cmdlet imports LorvaRio.Vcf.SddcManager.Model inside the EvteTo.Sdk.Vcf.SddcManager.Model namespace. So the unqualified ResourcesLicenseCheckSpec it creates in ProcessRecord resolves to the SDDC Manager model. The WriteDebug message names that type too. The Cmdlet attribute uses VerbsCommon.Initialize. As far as I know, the Initialize verb constant lives on VerbsData, not VerbsCommon, so I switch to VerbsData.Initialize. The verb string is still "Initialize", so the cmdlet name should stay the same.

I repoint the using directive to LorvaRio.Vcf.CloudBuilder.Model rather than fully qualifying each use. That keeps the body untouched, and it matches how the sibling builders handle the same move, including the ones that alias the root as VmodlTypes. The cmdlet's own namespace stays as it is. I also update the WriteDebug text so it names the type that is actually built. The Cloud Builder ResourcesLicenseCheckSpec probably has the same ForAllDomains and LicenseCheckResources properties, but I still need to check that. The whole set of Initialize cmdlets has to move together so their outputs can be combined. A test should pin the full type name of the output object, check that the cmdlet still resolves as Initialize-VcfResourcesLicenseCheckSpec, and check that unbound parameters stay at the model defaults.